Several menu-related scripts keep the menu panel mask in a field called `go`. The name says nothing about what the field holds. In HideCanvasMenu it also collides in spirit with a local `go` used for the Tree object, which needed an explanatory comment. Rename the field so its purpose is obvious at every use.

In OpenSlide, `go` is assigned once in Start from MyGameObjectManagement.GetMenuPanelMask(). It is used once, when opening the slide: it is deactivated right before the slide page is activated. OpenMenu, OpenSettings, OpenSurvey, ShowAlbum and HideCanvasMenu all fetch the mask the same way in Start, and each stores the same mask under the same vague name. The sibling field DSTMask already carries a descriptive name, so `menuPanelMask` fits alongside it and matches the getter it comes from.

This is a pure rename. Behaviour does not change: the same object is fetched and toggled at the same points. In HideCanvasMenu the local `GameObject go = GameObject.Find("Tree")` inside the Escape handler can stay as it is. The comment explaining why it differs from the field becomes redundant and can go. Each file's field is private, so nothing outside these scripts should refer to it, though a quick project-wide search is worth doing. No new test is needed. A compile check plus a manual open-and-close of the slide, menu and settings confirms the mask still toggles.